The grouped project list report (id 359) is mapped to the project list report type instead of its own grouped type. Because of this, its access is decided under the wrong report type. Report 359 should map to its own grouped project list type, the way the other grouped lists map to theirs.

Today the switch in the report-id-to-type mapping gives 355 through 358 their own GroupedList constants: GroupedListVend, GroupedListEmp, GroupedListInvt and the rest. Case 359 is the exception. It returns ProjectListReport, and a comment says it does so even though GroupedListProj is also 359. That special case is the cause. Any permission or type check for the grouped project list falls back to the plain project list type. I'm fixing it by having case 359 return GroupedListProj. I'm not adding a separate lookup path. That matches the neighbouring cases, and the ProjectListReport case itself still returns its own id.

I also update the comment so the range reads 355–359, and I delete the note that explained the exception. The pending-order pairs below stay the same. Whether any caller relies on 359 resolving to the project list type still needs a look. The test should pin GetReportTypeIdFromReportId(359) to ReportTypeIDs.GroupedListProj, which means the test project needs a using for Simply.Domain.Reports.